The cloud smoother processor can only be built through its factory and fed points by other code. Nothing lets the tool take the input and output files named in its settings, smooth the cloud, and write the result. The tool needs that so it can run on its own: read every point, smooth them, and write only the kept points with their smoothed coordinates, reporting a clear error on failure. Separately, the temporary block-storage folder path is built with a hard-coded backslash, so the path comes out wrong wherever that separator is not used.

Today the processor has its factory, `CreateCloudSmoother`, which returns null on bad parameter pairs, and the `DoProcessing` routine that smooths a `PointCloudData` in place against a classifier. Nothing here reads or writes files, so whoever drives the tool has to assemble points, a classifier and the `InterpolatedData` flags by hand. I want one constructor that takes only the `CloudSmootherSettings` and a logger. It should pass a fresh `CloudSmootherToolInfo` and default `ClassifierParameters` to the base, which means rejected points get removed. I also want one method that does the whole file-to-file pass. The caller stays responsible for the licence check, and the method says so in its comment rather than repeating it.

The run reads `LaszFileInPath` with `LASZFileReadWrite.ReadLASZFile`, discards the fourth output, and passes its error message through unchanged. A file with no points gets its own message, "No data points in point cloud file.", instead of going on to smoothing an empty array. From the coordinates it builds a `PointCloudData` and a classifier in which every index from 0 to count−1 is active, with all-zero classification bytes and an empty inactive set. It also sets a false `InterpolatedData` entry for each point. This mirrors what the existing callers probably set up before calling `DoProcessing`, so I reuse that path rather than write a second smoothing loop.

Writing has some details. After processing, the active indices are what survive rejection, but their order may have been shuffled. I take the first `ActiveIndicesCount` of them and sort them ascending, because the writer most likely copies source records in file order. I compute the extents with `ThreeDRange.Create` from the smoothed coordinates, not the originals, so the header matches what is written. `ReadWriteModifiedPointsToLASZFile` then re-reads the input so the other point attributes are kept, and writes to `LaszFileOutPath`. When the logger is null, the progress callback is null instead of a delegate bound to a null logger. The reader, writer and `PointCloudData` probably live in the LASZ and PCL namespaces rather than the DLL-wrapper one, so the using directives change to match. I still need to check that nothing else in the file relied on the old namespace.

The temporary block-storage directory is currently built by appending "\\Temp" to the local application data folder. That hard-codes the Windows separator. Giving "Temp" to `Path.Combine` as its own segment fixes it without changing the Windows result. The millisecond timestamp naming stays as it is.

Tests should cover several cases. A small file run end to end should produce an output whose point count equals the active count after rejection, with coordinates that differ from the input wherever smoothing moved them. An empty input should return false with the no-data message. An unreadable input should surface the reader's error. With a null logger, the run should complete without throwing. The temp directory path should sit under the local application data folder's Temp subfolder.